The views have redundant syntax. There are extra parentheses around plain values, such as the list assigned to `cmbOperadora.DataSource`. There are also pointless `(string)` casts on results that are already strings from `.ToString()`. This clutters the code and sets off analyzer warnings. It should be cleaned up without changing behavior.

In this form, `cmbOperadora.DataSource` is assigned `(operadoras)` with parentheses around the list. The parentheses do nothing. In the column-sort branch, `first` and `last` come from `Utils.ObterValorPropriedade(...).ToString()`, and each result is then cast with `(string)`. `ToString()` already returns a string, so the cast is a no-op. It only makes a reader wonder whether a conversion is meant. I drop both. The `string.Compare` call with `OrdinalIgnoreCase` and the `asc` computation stay exactly as they are.

The same pattern shows up in other views, such as `pacote = ((Pacote)e)` and `entidade.Status = ("Pendente")`. I clean those up in the same pass so the style stays consistent. This is purely cosmetic. A null return from `ObterValorPropriedade` would still throw on `.ToString()` just as before, and I am not changing that here. A build with no new warnings, plus a quick manual check that sorting by column and the operator combo still behave as before, covers it.